Choice questions that have an image do not display it. The generated HTML points the img tag at an unclear image identifier, and the local file path ends up as stray text after the image. The picture should load from the course's image folder, so candidates can actually see it during the exam.

In the choice-question body builder, I work out imagePath from the base directory, "Image/", the current course Sign and the first entry of ImageName. That path is never used as the image source. The img src gets imageGuid instead, and imagePath is written after a self-closed img tag followed by a stray closing img tag. So the browser either fails to find the image or shows the file path as text next to a broken image.

The fix is to point src at imagePath and drop the stray text and the closing tag. I'm not keeping imageGuid in the src, because the local file is what exists on disk. A test should build the body for a known problem with Sign "demo" and image "A.png". It should assert that the html contains an img tag whose src is the full base-directory path under Image/demo, and that the old identifier (for example "img11") no longer appears.